TSoldierListManager holds the sell screen in fields named mUI_2 and mObj_2. The names say nothing about what they hold, so every reader of the power mix, soldier list and sell message code must look up what "_2" means. Give them descriptive names, with no change in behaviour.

In this file, the power mix screen gets its chosen sub soldiers through SubList(), which returns TSoldierListManager.Self.mUI_2.mChosenList. The class summary also mentions that path. mUI_2 is the MSoldierSellUI that the manager builds from the SellSoldier bundle. The list is shared: it is filled while the list is in Sell mode or in PowerMixToSoldierList_ChooseSub mode. The "_2" name hides all of this. I am renaming the pair to mSellUI and mSellObj rather than adding an alias property. An alias would keep both names alive, and the manager's load and free code would still use the opaque one.

Because these are public fields, every reference has to change together or the build breaks. That covers MSoldierListUI (mode setup, UnShow, icon refresh, click handling), the sell-finish handler in GMsgSoldier, and the manager's build and free code. This file needs two edits: the summary comment and SubList. I still need to search the whole project for any other mUI_2 or mObj_2 use, including scene or serialized references. Nothing changes at runtime, so the test is a clean build plus a check that choosing subs for a power mix still fills the list.